On the withdraw page, each skin item never learns about its order nodes. The page copies them into coloured orders, but the item's order table stays empty, so no order timers or marks ever show. The page also has no way to hide every item's orders at once. The item's two request addresses have no value either. Items should come up with their four orders running and should be able to hide them.

Today UIWithdrawChild55 keeps its orders in dicObjOrderData. RefreshOrede returns at once when that table is null, and nothing in the item ever fills it. The readonly url and tiXianUrl fields have no initializer, so they are probably null when the item posts. I'll set them from NetAddress.Url at declaration ("order/addNum" and "WithdrawalCash/list"). I'll also move the item onto UIBase so it matches the other pages. The page already builds its orders: for every OrderNode it makes a copy and keeps one colour child on the j-th copy, in the order yellow, green, red, gray. The obvious move is to hand the copies to the item, but they keep only their colour. The nodes they were copied from still hold the timer and the marks, so the page should pass those instead.

So I'm adding SetOrderNodes. It builds a fresh table, pairs the j-th node with the j-th state, and stamps startTime in seconds from DateTime.Now.Ticks. The loop stops at whichever is shorter, the node list or the four states, so an odd count cannot index past either. HidOrderNodes does nothing when the table is null. Otherwise it deactivates each node and nulls the table, which makes RefreshOrede a no-op afterwards. On the page side, the item gets its nodes before Refresh runs with its exchange_skin entry, and a HidAllChild loop is added. A test should check that opening the page gives each item its orders and shows them. After hiding, the nodes should be inactive and stay that way through a refresh.